Clicking the header of the tick column in the task grid is meant to tick every task. Under Mono it does nothing, because the header click never reaches the code that handles it. The header click should work on every runtime, and a test should drive that header click the way a mouse would, so the behaviour stays covered.

In the test support module, Tick walks the page grid's rows and, for each task whose caption is in the given names, fakes a left click in the middle of the stop column's cell. It takes the cell's display rectangle and raises OnMouseDown, OnMouseUp and OnMouseClick on the grid. The task test calls Tick with both task names, so the header path is never exercised. Meanwhile the collector only wires OnHeaderCellClick to CellClick, which Mono does not raise for a column header. I add a handler for ColumnHeaderMouseClick, guarded by a Mono.Runtime check so other runtimes do not get two calls, and map its arguments into a DataGridViewCellEventArgs.

For the test I need a click on a header cell, not only on a row cell. Rather than write a second copy of the rectangle-and-raise code, I pull it out into a public ClickCell(grid, column, row). Tick keeps its behaviour and just calls ClickCell. Passing row -1 asks GetCellDisplayRectangle for the header cell. The test then clicks the stop column header once instead of ticking 甲 and 乙 one by one. It should pin down that this one header click leaves every task ticked before saving, since the later steps depend on that.